The shop and customisation menu code is hard to read because several local names mislead. A variable called "bodies" holds the accessory on the back slot. A local named `Color` hides the `Color` type. Flags carry "2" suffixes. Variables ending in "Index" hold shop tiles rather than numbers. A flag named `ActiveTest` decides whether the item description is shown. I want these names to say what the values actually are, and I want the duplicated eyes-panel check gone. Nothing the player sees or does in the menu should change.

This is a readability pass on `UI_Menu`, and its whole value depends on changing no behaviour. So I want each edit to be a pure rename or the removal of a true duplicate. Every use of each renamed local has to be updated inside its own scope.

When the menu reselects equipped clothing, it reads the accessory on each attach point into locals. The one for `AnimalAccessoryAttachPoint.Back` is called `CurrentAccBodies`, while its siblings are `CurrentAccHead` and `CurrentAccFeet`. I'll name it `CurrentAccBack` to match the attach point, and update the one comparison against `ShopDefName` that uses it. The equip logic stays the same.

In the colour-picker grid builder, a local is literally named `Color` and is initialised from `Color.white`. It compiles because C# resolves the member access, but it hides the type for the rest of the method and is confusing to read. `PickerColor` describes what it holds: the colour handed to each `UI_ColorPicker.m_color`. Its three uses are the declaration, the per-index assignment from `InColors[i]`, and the hand-off to the picker. The `InGrid.sorted = false` ordering and the per-child setup stay untouched.

In the method that toggles the selection panels, `IsEyesActive2` recomputes "category is AVATAR and customise mode is EYES" and drives `m_selectionEyes`. The new line relies on an `IsEyesActive` that is already in scope there. Before I drop the duplicate, I need to confirm that the existing variable uses exactly that condition and that nothing between its definition and this point changes `m_currentCategory` or `m_currentCustomize`. If both hold, reusing it is identical.

The "2" suffixes on `IsClothingHead2` and `IsClothingFeet2` probably exist to avoid clashing with earlier locals in the same method. So I'll rename them to `IsClothingHeadTab` and `IsClothingFeetTab` rather than to the bare names, which might collide. Each is used only once, for `m_selectionClothingHead` and `m_selectionClothingFeet`, and their conditions stay exactly as they are.

The eye and pattern reselect loops store a `UI_ShopPurchaseable`, not an index, in `EyeItemIndex` and `PatternItemIndex`. So `EyeItem` and `PatternItem` are more honest. The null fallback stays: when no tile's `ShopData.m_index` matches the saved ID, `SetSelectedItem` still receives null. Finally, `ActiveTest` becomes `ShowDescription`. Its expression `IsClothing && !IsUnlocked || IsPowerup` stays exactly as written. Because `&&` binds tighter than `||`, that means "locked clothing, or any powerup", which matches the comment above it, so I won't add parentheses or reorder anything.

No other files need changes, since all of these are method locals. For verification, the important point is that menu behaviour is identical. The eyes, patterns, main, clothing and per-slot clothing panels should activate for the same category and customise combinations as before. Opening the eye or pattern tab should still highlight the saved tile, or nothing when the saved ID has no tile. Colour pickers should appear in list order with the right colours. The item description should show for powerups and locked clothing but not for unlocked clothing. The equipped back accessory should still be re-equipped like head and feet.